The UI tests in the UdiskWaveRead.Tests project carry a "JobN_" prefix in their names, running from Job0_StartOpensTheWindow through Job8_ZoomOutDoublesTheSamplesAcross. The number adds nothing. It does not say what a test checks, and it suggests the tests must run in that order, which they should not. It also makes adding or removing a test awkward, because the numbering would need shuffling. The test names should describe only the behaviour being checked, so the test list reads cleanly and stays stable as tests come and go.

Each [Fact] method in this class starts with a numbered prefix. Job0 is the startup test that invokes the entry point and waits for the "Form1" window. Job1 is browse. Job2 is load and gap listing. Job3 is show. Job4 is split to CSV. Job5 and Job6 are hide all and show all. Job7 and Job8 are zoom in and zoom out. The part after the underscore already describes the behaviour fully, for example ShowDrawsTimestampsAndOneCurvePerChannel. So the prefix only adds an ordinal that reads like a run order.

These are probably not ordered tests. Each one builds its own state, through WriteDat into fresh files, Open, or Drawn(), and disposes its form in a using block. As far as I can tell, none of them relies on an earlier one having run. xUnit also does not order tests by name by default. Even so, the numbering misleads a reader into thinking there is a sequence. The only place an order might matter is if a custom test orderer keyed on these names, and that still needs a look before I drop the prefix. If one exists it would have to go too. Otherwise nothing outside the method names should change.

I could renumber the tests or group them into nested classes instead. Renumbering keeps the same problem. Nested classes are more structure than nine tests need. Stripping the prefix and keeping the descriptive remainder is the smallest change that fixes the names. The bodies, attributes and helpers such as WhileModal, Record, WriteDat, Open and Drawn stay exactly as they are.

Edge cases are few. I need to check that the shortened names do not collide with each other or with helper methods in the class, and they do not. I should also search for any filter strings, CI scripts or docs that refer to "Job" names, so nothing silently stops selecting these tests. There is no new behaviour to pin down. The check is that the suite discovers the same nine tests under the new names and that they still pass in any order.